In the consumable save routine, the local holding the selected consumption type is misspelled as "strConsumetType". The typo makes the code harder to read and search. It should be spelled correctly, matching the cleanup of unclear local names elsewhere in the project, and behaviour must stay the same.

Inside subSaveData, the locals are declared in one string declaration, and strConsumetType takes the trimmed text of cmbType.SelectedValue right after the check that cmbModel has a selection. The stray "t" is only a spelling slip. Other save and display routines in the project are getting the same treatment, with vague or misspelled locals renamed to their meaning. So I rename this one to strConsumeType. A wider reshuffle of the declaration would add noise to a pure rename.

Since it is a local, the rename only needs the declaration, the assignment and every later use in this method. Those later uses probably feed strTempSql, and I do not need to find each one before building, because the compiler catches any I miss. Nothing outside the method can see the name, so no other file depends on it. A test would only need to confirm that saving a consumption record still stores the chosen type unchanged.